The fade coroutine in `Flashing` uses meaningless numbered locals (`color2`, `color3`, `color4`), so it is hard to tell which step makes the image opaque, which fades it, and which clears it. The names should say what each step does, and the flash should look exactly as it does now.

The coroutine raises the image's alpha and then snaps it to 1. It resets `t` and, while the alpha is above 0.1, lerps the alpha toward 0 with `t` advancing by `Time.deltaTime / down_time`. Finally it sets the alpha to 0. Each step copies `image.color` into a local, edits `a`, and writes the color back, because `Color` is a struct. The only problem is that the locals are numbered, so the intent is lost. I'll call them `opaque` and `clear` for the two snaps, and `color` for the fade step. That fits the same kind of cleanup going through other classes, such as `AutoGridLayout`, where `num`/`num2` become `columns`/`rows`.

I could pull out a set-alpha helper instead, but that changes structure for little gain. A plain rename keeps the behaviour obviously identical. The one risk is reusing `color` in the fade loop, because the rise loop already writes a `color` local. That declaration is probably scoped to its own loop body, and the two loops are sibling blocks, so the names should not clash. I still need to confirm that it compiles. A test should check that the alpha reaches 1 between the two phases and ends at exactly 0.